The wallet step-two product lists are broken. An adapter built with the four-argument constructor (activity, category, subcategory, list) fails as soon as the list is laid out, because binding, counting and click handling read fields that this constructor never fills. Where the list does show, the product name can disappear, because the description field and the product field end up pointing at the same view. Tapping an item whose subcode is null crashes. Binding already accepts a null subcode, so tapping should too. These lists need to display their items and respond to taps.

There are two adapters, WalletStepTwoAdapter1 and WalletStepTwoAdapterByProduct. Each has a constructor taking the activity, category, subcategory and a List<MdlWallet>, and each stores only lst. The binding path and the click handler read IEList and context, and the doc comments say counting in WalletStepTwoAdapter1 does too. With this constructor those fields stay null, so the first count, or the first bind in the ByProduct case, dereferences null. The comment on WalletStepTwoAdapterByProduct says ItemCount falls back to lst, so the list gets sized but then fails at bind time.

I could rewrite bind, count and click to read lst directly. That would touch every code path and probably clash with whatever other constructor fills IEList and context. The smaller fix is to have this constructor do the same: set context to the activity it is given, which is the activity being shown, and set IEList to lst. Then every existing reader finds the state it expects, and lst and IEList are the same list, so the two can't drift apart.

The second bug is in the view holders. proddesc is looked up with Resource.Id.productTxt, the same id as product. Both fields then hold one TextView. In the first holder the code sets proddesc.Visibility to Gone, which hides the product name too. Any text written to proddesc would also overwrite the product name. The layout probably has a proddesctxt id beside productTxt, prodcodetxt and prodsubcodetxt, and I use that in all three holders where the wrong id appears. I still need to check that every layout these holders inflate actually defines proddesctxt. If one doesn't, FindViewById returns null and the Visibility assignment throws, which would be worse than the current bug.

The third bug is in the click path. It calls ToString on every field of the tapped item. Binding tolerates a null prodsubcode, so such items show up fine but crash when tapped. I use a null-conditional call with an empty-string fallback for prodsubcode only. The other fields keep the plain ToString calls. I don't want to hide nulls in product, prodcode, proddesc or Amt without knowing whether they can legitimately be null, so I leave those as they are and say so in the comment.

I also need to rewrite the doc comments on both constructors and the comments next to the proddesc lookups. They currently describe the broken behaviour, and leaving them would mislead anyone reading the fixed code. Other callers of these constructors should keep working, since the constructors now only set more fields than before.

Tests should check that an adapter built with the four-argument constructor reports the list's count and binds a holder without throwing. They should check that proddesc and product are different views and that hiding the description leaves the product name visible. They should also simulate a click on an item whose prodsubcode is null and confirm the empty string is passed through.